The tutorial focus coroutine in TutorialFocusScript is harder to read than it should be. It has a throwaway local used only to fetch an animator's state. The tap-hand placement code also uses misleading names: a variable called "threshold" actually holds the anchor point for the tap hand, and the viewport position belongs to the hidden object, not the hand. Rename and tidy this code so it says what it does, with no change in runtime behaviour.

In the wait loop the coroutine stores GetComponent<Animator>() in a local named animator. It uses that local once, to read GetCurrentAnimatorStateInfo(0), and then loops until normalizedTime reaches 1. I can chain the call directly, since the local adds nothing. A component lookup happens on each frame either way, so behaviour does not change. Further down, tapHandPosition is really the viewport point of hiddenObjectsInThisGame[0]. It comes from Camera.main.WorldToViewportPoint. The next value, named threshold, is not a threshold at all: it is that point shifted down by 0.1, and it is written to the tap hand's anchorMin and anchorMax. I'll rename these to objectViewportPoint and tapHandAnchor so the names match what the values are. The 0.1 offset, the zeroed anchoredPosition and the order of statements all stay exactly as they are.

This is naming only, so I'll leave caching the Animator or RectTransform for another time; that would be a separate behavioural decision. The same cleanup fits nearby code too: a similar animator-state read through a throwaway local in TutorialGame, an unneeded extents alias in LanguageManager.SplitRowsManuely, and the one-letter parameter of WaitForSplash in GeneralSettings. There is no new behaviour to test. The existing tutorial flow should still place the tap hand just below the first hidden object once the cutout animation finishes.